The evidence file download in this controller copies the stored bytes into a MemoryStream and back into a new array before sending them. The organisation-parents lookup also keeps a throwaway local. This is pure overhead and clutter. The cleanup should keep the same downloaded content, headers and returned lists, with less allocation and simpler code.

Right now the download action loads the Resource and wraps evidenceResource.FileDataBytes in a MemoryStream. It then calls ToArray, which allocates a full second copy of the file, and passes that copy to Response.BinaryWrite. The stream adds nothing: its contents are exactly the original bytes. So I can hand FileDataBytes straight to BinaryWrite. Large evidence files then no longer cost double memory. The buffering, clear, content type, content-disposition header and flush stay as they are. With that gone, nothing in the file probably uses System.IO any more, so the using can go, but I need to check the compiler still builds cleanly.

The parents lookup assigns the GetParents result to a local p only to call ToList on it. I can return the expression directly. The early null return stays the same. Other controllers have the same stream round-trip in DownloadFileByResource and similar single-use locals, so I'll tidy those the same way. A test should confirm that the downloaded body is byte-for-byte equal to FileDataBytes, with the same content type and filename header, and that an empty byte array still produces an empty response.